When a page has several runs that use the same embedded custom font at different sizes, they all end up in the PDF at one size: the size of the last run styled. Each run should keep the size, style and colour it asks for, so that mixed headings and body text in a custom font render correctly.

In FontAdapter, when the family is a registered custom font, the lookup returns the Font object held in _customFonts itself. It then sets Size, SetStyle and SetColor on that object, and the existing comment admits this: the cached entry is restyled on every call. Every run that shares the family shares one object, so the last styling wins. I want the adapter to hand out a fresh Font built from the cached entry, using the Font copy constructor, before the setters run. The cache then stays untouched and each caller gets its own styling. The comment needs updating to say the setters now act on a copy. Putting the size onto the run itself would only patch one property, and style and colour would still bleed between runs. Copying fixes all of them together. The FontFactory branch probably returns new instances already, but that is worth a look.

For the test I register a real .ttf under a unique family name, put a 20pt run and an 8pt run in that family on one page, and check that the page content stream holds both " 20 Tf" and " 8 Tf". Today only one size would appear.